The sliding item script is harder to read than it needs to be. Its null checks are written as negated equality tests, it casts values to float where the arithmetic already yields a float, and it reaches the game object through an explicit base qualifier. This matches a tidy-up going on across several item and background scripts. I want the script brought in line with them so the hit, damage, stun, life-steal and catch logic reads plainly. Gameplay must not change in any way: damage, stun chance, drain amounts and when the item is recycled all stay exactly as they are.

The script handles a thrown item. On trigger enter it looks up a CtrlUnit on the colliding object. If both Shooter and the target are present, the first hit on a unit tagged unlike the Shooter can drop a random gift. It then deals BaseDamage plus 10% of BaseDamage per FuryLevel, heals by XiXuePercent when that is above zero, rolls a stun capped at 25%, and drains blood when SEnhanced is set. After that it turns the sprite yellow and sets IsActive. When an active item touches its own Shooter, FuryLevel goes up and the object goes back to the "_Items" pool. The stay handler does the same catch so a Shooter that already overlaps still picks it up. None of this is broken. The problem is only how it reads: `!(Shooter == null)`, `(float)` casts in front of FuryLevel and GetCurStr(), and `base.gameObject`.

I am writing the null checks as `Shooter != null && _Target != null`. Unity overloads both == and != on its objects, so a destroyed component still counts as null either way and the truth value does not change. `base.gameObject` becomes `gameObject`. The class does not appear to hide that member, so this is the same property. This matches the sibling cleanups, which drop `this.` and `base.` and rename unclear locals.

The casts need more care. `GetCurStr() * 0.1f` and `GetCurStr() * 0.5f` promote to float through the literal, so dropping the cast changes nothing. The fury term is the one to check. Before, `(float)FuryLevel * BaseDamage` converted to float first. Without the cast, `FuryLevel * BaseDamage` is evaluated before the `0.1f`. BaseDamage is probably a float, since it is added to a float and passed to Heal, and then the result is identical. I still need to look at the field's type. If it were an int, the first product would be integer arithmetic. That only matters on overflow, but I want to rule it out rather than assume.

Nothing outside this file should need to change. A quick play-mode check should confirm that the damage example still holds: base 10 at fury 3 deals 13. The stun cap should still stop at 25%. A caught item should still raise FuryLevel by one and return to the pool, whether it is caught on enter or on stay. A missing Shooter or a collider without a CtrlUnit should still do nothing.